Account tests never check what happens when the game starts a second time against the same server. Two cases are uncovered. A new device with an empty save folder should get the player's progress back from the account's cloud copy. A player banned for a detected cheat should stay banned on the next start, with the ban popup shown and no game loaded. Both are user-visible promises, so the suite should protect them.

The current ban test, DetectedCheatBansPausesAndShowsTheBanPopup, triggers SpeedHackDetected and checks for the pause and the popup. It then calls PlayFabClientAPI.LoginWithCustomID itself and expects an AccountBanned error. That only shows the server recorded the ban. It does not show how the game behaves when a banned player opens it again. I want that test to call GameBoot.Restart and assert BanPopupShown() and that SaveManager.HasGameLoaded stays false. I'm also renaming it so the name says the ban lasts to the next start. For the cloud copy, a new test starts a returning player at level 12 and forces a save with SaveData(true), which is probably the online save. It runs the host for a few seconds so the upload can finish, deletes GameBoot.Folder, restarts, and expects EnemyShipManager's CurrentLevel to be 12.

Both tests depend on the fake server keeping its state across Restart while a new test gets a clean one. So GameBoot.Start points PLAYFAB_DATA_PATH at a folder beside the save folder, Folder + "-server", and Restart reuses it. Keeping the server folder separate matters: deleting the save folder must not wipe the server copy. I still need to check that Host.Reset copes when the save folder is missing. The idle, shop and console-command changes rely on the same persistent server. They add server-clock offline gold, a voucher coupon that pays once, and an away command, and they go in together.